The card templates in AccountTooling, and the map group header template in NewItemPage, are nested classes named hn, hm and pe. These names say nothing about what the classes build. Give them descriptive names so readers can see which template produces which card, with no change in behavior.

The AccountTooling constructor wires its lists to templates. GroupCollectionView.ItemTemplate takes its DataTemplate from LoadDataTemplate on a new hn. AnnouncementListView's bindable item template comes from a new hm. Both objects get root set to the page. The processor and pending group lists use local methods, and those already read clearly. Only the nested classes carry unclear names: hn builds the group cards and hm builds the announcement cards. In NewItemPage the same problem shows up with pe, whose LoadDataTemplate returns a ViewCell whose View serves as the map group header.

I'm doing a plain rename rather than folding the template bodies into local Create methods like CreateProcessorView. Those bodies live in their own partial-class files. A rename keeps the change small and the logic untouched. I'm renaming hn to GroupCardTemplate, hm to AnnouncementCardTemplate and pe to MapGroupHeaderCell. Each declaration and each use has to change together, and so does the doc comment on CreateMapGroupHeaderView that mentions pe. I should search the project for any other uses of the old names. There is nothing new to test. The project should compile, and the group, announcement and map-header lists should render exactly as before.